Several methods in the system-settings code use local variable names that say nothing about what they hold, which makes the code harder to read and review. A list of Dorlero config commands is called "inibean", the login structs in the two upgrade-check paths are called "info1", and the process started by run is called "Hth". These locals should get descriptive names. The aim is code that is easier to maintain and consistent with the renames going on in neighbouring settings files. The change must not alter behaviour: the same commands are sent, the same logins are attempted, and the same file is started.

Today GetDorleroValue_WBColorTemp builds a List<DorleroConfigCmd> named inibean. First it adds an entry for IDD_Dorlero_3A_WBColorTemp with the requested model. Then it calls SetCMDValue with that model. Then it adds two GetDorleroValue results, the RGain/Set pair and the BGain/GGain pair, and returns the list. "inibean" probably reflects an older ini-based bean type and no longer describes anything, so I am renaming it to list. The method is short and the type already says what it holds, so a plain name is enough.

Two upgrade checks compare the elapsed time since UpLoadStartTime against a timeout. One uses HowellUplodeTimeOut and the other uses UplodeTimeOut. Each builds a _kx_tLogin named info1, fills logName, ntype = 0 and logPassword from PlayerHelper, and passes it by ref to player.HW_NET_LoginEx. The numeric suffix suggests there is an info2 somewhere, but there isn't one. loginInfo says what the struct is for. I am renaming both sites the same way so the two near-identical blocks stay easy to compare. I am not merging them into a shared helper. That is a real option the duplication invites, but it would change structure, not just names, and belongs in separate work.

In run, the Process local is named Hth, which is unclear and also breaks camelCase for locals. I am renaming it to process. It does not collide with anything because the type is written fully qualified as System.Diagnostics.Process. The comment above it stays true: obj still has ToString called on it, so a null obj still throws.

Edge cases for a pure rename: the new name must not shadow a field or another local in the same scope. In GetDorleroValue_WBColorTemp, "list" needs a quick check against any class member named list. The same goes for loginInfo and process in their methods. The loginInfo struct is still passed by ref, so any change HW_NET_LoginEx makes to it lands in the renamed local just as before. Nothing outside these methods refers to these locals, so no callers need to change.

The neighbouring settings files are getting the same treatment: kid becomes item in the default-command loop, time1 becomes cameraTime, and op becomes slider in the slider handler. I am keeping the naming style consistent with those, but nothing in this file depends on them.

Testing should confirm that behaviour is the same. GetDorleroValue_WBColorTemp should still return three entries, in this order: the colour-temperature entry carrying the model value, then RGain, then BGain. SetCMDValue should still be called with the model before the gain reads happen. For the upgrade checks, a test with a stubbed player could check that HW_NET_LoginEx gets the same IP, port, user name, password and ntype 0 as before. A clean build is the main guard that no reference was missed.